The configuration block's names do not describe what it holds. The method that parses it, the lengths of the full and short block, and the fields and offsets use generic or misleading terms such as header, compression, signed and "AdvFlag", but each byte is really a settings-panel tab's switch, team, button mask or option. That makes the code and its tests hard to follow and check. Rename everything so each name says which tab and control it belongs to. Behaviour must not change.

ConfigData lays out a 45-byte block. The offsets match where SettingsPanel.saveTeam writes each control, and CalcTemp reads the values back. The names suggest a file format: HasHeader, UsesCompression, IsSigned, FirstUInt, FifthUInt, AdvFlagEight. TableOffset is really the block length, and HeaderLength (42) is the shorter block that older units take. I am renaming by meaning. Offsets 0–4 are tab enable switches, 5–9 are tab teams, 10 and 11 are reserved, and each of tabs 1–5 then has a button mask plus options, with tab 6 holding three options at 42–44. CalcTemp becomes ReadBlock, TableOffset becomes BlockLength, and HeaderLength becomes ShortBlockLength. I am renaming in place rather than adding aliases, because two sets of names would keep the confusion alive.

Every offset value stays the same, so the parsing does not change. Callers need updating: SerialLink's 'E' handler calls the parse method, and the tests use it too. SettingsPanel probably also refers to these names and still needs checking. The tests should keep pinning down the existing behaviour under the new names. A 42-byte block reads as zero past its end, so IsConfigured is false and Tab6FirstOption is false, while Tab5SecondOption is true and Tab5Buttons is 0x01010101. A 45-byte block sets IsConfigured and Tab6ThirdOption. The accept-config test's comment should refer to ShortBlockLength.